When a trigger's group type changes on its model, the touch-screen control only redraws its current visual and never chooses a new visual class for it. The wrong kind of visual can stay on screen. A type change should pick the matching visual again.

In OnTriggerModelPropertyChanged the control compares the incoming property name against the literal "TriggerType". On a match it calls OnTriggerModelChanged, which picks the visual again. Otherwise it just redraws. The model probably raises the notification as "TriggerGroupType", so the check never matches and a type change only redraws. I'm changing the literal to "TriggerGroupType". I should confirm in the model that this is exactly the name it raises, since string matching fails silently. A nameof on the model property would guard against this better, but I'm keeping the literal to match how the rest of the file works. The comment near the end of OnTriggerModelChanged also names "TriggerType" in its reasoning. It passes String.Empty so it can redraw without re-entering the type check. That comment needs the same rename.

The edge case I care about is re-entry. OnTriggerModelChanged calls OnTriggerModelPropertyChanged(String.Empty). An empty name must still not match, or the two methods would recurse. "TriggerGroupType" keeps that true. A test should raise a property change named "TriggerGroupType" and assert that a different visual class is chosen. It should raise another property name and assert the visual is kept and only redrawn.